The cable attachment report has no test coverage. When a user attaches cable logger files to a report, only the files they have selected should appear, each as its own row with a running position and the segment name read from that file. Nothing checks this today, so a change that lets unselected files through or numbers rows wrongly would go unnoticed. I want a test that builds a small real cable file and confirms the report's data source name, that exactly one row is produced for the one selected file, and that the row's position and segment name are correct.

The tests already have a private helper, ReadCableFile, that creates a temp file with Path.GetTempFileName, writes the cable header and the given records into it, loads it through CableResultControl.LoadCableFile, and deletes it at once. That fits the reader tests, but the attachment path works from a file on disk wrapped in TorsaZoFile and AttachmentInfo, and it probably relies on the file extension to know it is a cable file, so a ".tmp" name won't do. I'll pull the writing part out into a WriteCableFile(path, records) helper that returns the path, and have ReadCableFile call it with a temp name. The existing tests then keep working as before. The new test writes to a ".cpb" name in the temp folder and keeps the file until the report settings have been built.

The test should pass CableAttachment.GetReportSettings a list holding two AttachmentInfo objects for the same file. Only one of them has IsSelected set, and the unselected one goes first. This pins down two things. Unselected attachments must be skipped, which Assert.Single on the CablesAttachReportData array checks. Position must count the reported rows and not the list index, so it should be 1 and not 2. I'll also check that DataSourceName is "CablesAttachReportData", and that SegmentName is "Seg 1" for a file with a single type-4 record. Where that name comes from inside the report code still needs a look before I rely on it, but it is probably derived from the segment data in the file.

I delete the file right after GetReportSettings returns and before the assertions. That way a failed assert does not leave files behind, assuming the settings object holds its data in memory and does not read the file lazily. Only this test file needs to change. It also needs usings for System.Collections.Generic and the core Reports namespace.